The portal light's fade-in and fade-out run at a fixed speed whatever duration the designer intends. Alpha can also go past the 0–1 range, above 1 or below 0. Fades should take the configured duration and keep alpha valid, so the portal glow looks right and can be tuned.

Today both fade coroutines loop while counter is at most stepSize. Each pass adds or subtracts Time.fixedDeltaTime from sprite.color.a, then waits for end of frame. Nothing limits the result, so alpha can rise above 1 or drop below 0. The rate per step is also fixed by fixedDeltaTime alone. The fade's look therefore depends only on stepSize and the physics timestep, and can't be tuned in time terms.

I'll divide the per-step delta by a duration, fadeInDuration for fading in and fadeOutDuration for fading out, and wrap the result in Mathf.Clamp01. Those two durations probably need to be declared as serialized fields with sensible non-zero defaults, because zero would divide by zero. I should check how stepSize is computed. If the durations are in seconds, stepSize probably should follow them so the loop runs long enough to reach full opacity or zero. A test should confirm alpha stays within 0 to 1 and reaches the target at the end of each fade.